The save and load slot window has no test coverage. Nothing checks which slots the save window lists, what each slot shows, or how the load window orders existing saves. Nothing checks that saving over an occupied slot asks for confirmation first, or that answering "no" leaves the old save untouched. These are the paths where a player can lose progress, so a regression would be costly and would go unnoticed. I want tests that run the real window against real save files and pin this behaviour down: listing, ordering, the shown details, and overwrite confirmation.

The existing fixture covers the save system from the game side. It sets up the bar's savers, saves with `SaveNow`, changes state with `SetState`, and reads saveinfo.dat through `SaveInfoLines`. The slot UI never appears in it. For these tests the window has to exist inside the test scene. So I plan to build the UI in code from its components, the same way the fixture already builds inactive objects with `Inactive` and sets private fields through `Inspector.Set`. The pieces are the main canvas with its window stack, a confirmation pop-up prefab with a button prefab, and the slot prefab with every field `SaveSlotButton` reads. Leaving a field unset would probably surface as a null reference somewhere deep in the populator rather than as a useful failure.

The pop-up window is spawned through the main canvas, so I mark a `UICanvas` as `ECanvasType.Main` and add a `UIWindowStack`. `SetState` puts a customer icon into the state, and each slot shows the customer's sprite. So I register "icon-a" and "icon-b" in the `AssetRegistry` inside `BarSavers`, which every test calls anyway. The populator reports completion through `_onSlotsPopulated`. A component added at runtime probably has no event instance yet, so I create a fresh `UnityEvent` before hooking a listener. I wait on that flag with `RunUntil` and a frame limit, not on a fixed frame count.

The first test checks the lists. In save mode I expect 25 slots. The manual slot 2 shows its case, its day, the save info and the manual indicator. An empty slot such as 3 shows the "save here" text instead. The stored day is probably zero-based, given that `SetState(0, 7, …)` later displays "8". The load window gets its own fresh window. I destroy the first populator before opening it, so `FindObjectOfType` and the content stay unambiguous. Empty slots appear to be hidden there rather than removed, so I filter on the slot root being active. With an autosave made after save 2, the order must be "Save 25", then "Save 2". The autosave must carry the autosave indicator and the newer state's case.

The second test covers overwriting. Clicking an empty slot must save straight away. The slot's day must update, the file must exist, and no pop-up may appear. Clicking the taken slot 2 must open the confirmation. Choosing the second button, "No", must leave the displayed day at "5" and the saveinfo line untouched; I expect that line to still contain "1;4;". Clicking again and choosing the first button must overwrite. The slot then shows day "8", the saveinfo line starts with the bar scene and the new state, and the last-saved-slot PlayerPrefs key points at 2.

Both confirmations in the slot prefab come from `Confirmation()`. Its first button confirms and its second declines, so I choose by index. `PopUpButtons` waits until the window is active, and `Choose` waits until it is destroyed, so the test never clicks a half-built or closing pop-up.

If the populator or the slot button fails to meet this contract, the production code will need adjusting alongside these tests. Candidates are the hidden empty slots in load mode, the newest-first ordering, and the overwrite prompt being skipped for empty slots. I still need to confirm each of these against the populator and slot button before relying on the assertions.